The mail window's footer buttons ("mark all read", "delete all", the compose button) and the confirmation prompt's cancel and yes buttons all pass the trailing arguments to `Bauteile.Knopf` explicitly as `false, null`. Other screens do the same with `Knopf`, `Knopfhoehe` and `DeckKnopf`. The calls are long and hard to read, and they hide which arguments actually matter. Each call site should state only what differs from the usual button. The buttons must look and behave exactly as they do now: same labels, positions, widths, styles, enabled state and actions.

In the mail view, every `Bauteile.Knopf` call ends with `Bauteile.Knopfart.Leer, false, null` or `Bauteile.Knopfart.Voll, false, null`. That covers the mark-all-read and delete-all buttons, which are disabled through `SetEnabled(false)` when `hatPost` is false. It also covers the compose button and, in `BaueRueckfrage`, the cancel and yes buttons, where the yes button gets `deck-knopf--warnung`. The trailing `false, null` carry no information at these sites. Probably they match the optional parameters' default values in `Knopf`'s signature. I still need to confirm that in `Bauteile` before I drop them. If the default for the bool or the reference parameter were anything other than `false` and `null`, removing them would quietly change every button.

I am trimming the call sites rather than adding a convenience overload. An overload would leave a second entry point that overlaps the existing optional parameters, and calls that pass only a `Knopfart` would silently bind to it instead of to the existing method. The same cleanup applies elsewhere. The avatar overlay passes `false, null, 0f`. `Knopfhoehe` is called with a trailing `false`. `DeckKnopf` calls pass `0f, null, 26f` or `0, null, 26f`, and the search select passes `SucheWahlHoehe, null, 26f`. I should drop these only where they equal the declared defaults, and I need to check each default, especially the `26f` and the `0f`/`0` height values in `DeckKnopf`. I have to leave the positional order of the remaining arguments untouched so x, y and width keep binding the same way.

Tests should pin the rendered result. For each affected button, the size and classes should be the same before and after. The disabled state when there is no mail should still apply, and the confirmation yes button should keep its warning class and clear `_postRueckfrage` before running the action. A height check on a deck button at the header width would show whether the `26f` default holds.